The level classes build their cell lists with array literals that state an explicit size, like new int[3] { 3, 2, 1 }. The size has to match the element count by hand, so every edit to a level layout risks a compile error or an easy slip. The level data should only list its cells, with the compiler inferring each array's length. The cells each level produces must stay exactly the same.

Each level class, such as Level_54, overrides AVec, TVec and YVec and calls AA_Vec, TT_Vec and YY_Vec with a column number and an int array of y values. Some levels also pass a Vector3 array to AD_Dir. Every one of those arrays repeats its element count in the brackets. Comments in the other levels even warn that "the array size must match the entries." That is a redundant invariant kept by hand. If someone adds a cell and forgets to bump the number, the compiler rejects it. I could keep the sizes and add a check, but C# already infers the length from the initializer, so dropping the number removes the problem entirely.

The change is purely syntactic. new int[] { ... } produces the same array as new int[n] { ... } when n matches, which it must for the current code to compile. So no cell coordinates change. I'll apply it across Level_50, 53, 54, 56, 58, 59 and the other level files, including Vector3 arrays. The now-stale "size must match" comments in Level_56 and Level_59 probably need rewording. A sensible test loads each level and checks its generated A, T and Y cell sets against the current ones.